Packing-house technical sheets can be read back but not written: nothing creates a sheet or edits its list of packaging items, so the weights and materials per box cannot be maintained. A sheet must be savable with its items, re-editable so that left-out items disappear and changed quantities stick, and refused when the net weight is not above zero. The description should be stored trimmed so lookups by name work. Separately, after a third-party packer is refused a target, editing that packer to link an employee must still persist and read back.

Today the technical sheet repository only knows how to load one sheet by id. It builds the business object from the sheet table and then adds its items in a second query, ordered by item id. There is no way to write a sheet, no validation of what a client sends, and no reader that returns sheets as DTOs with product and item names. The business object already has an Itens list and a TimeStamp, so what is missing is how client data gets into it and how it gets saved.

I want the business object to take a DTO and copy description, product, net weight and TimeStamp from it, with the description trimmed. It should also rebuild Itens from the DTO's items: an item with an Id keeps it, one without is new, and any item the DTO leaves out is dropped. I prefer rebuilding the list to patching it one item at a time. The edit screen always sends the whole list, and a replace matches that. Validation goes first, before anything is copied. A blank description, a net weight of zero or less, or any item quantity of zero or less throws with a clear Portuguese message. Because of that, a fresh sheet object with no repository can be checked on its own. On the data side, saving inserts when Id is 0, otherwise loads the entity and fails with "Ficha técnica não encontrada!" if it is gone, then saves the items. Loading goes through one batched path, so the items of many sheets come back in a single query. A separate reader returns DTOs with the product and item names, and can look up a sheet by description.

For tests, the sheet case should cover the round trip. First create a sheet whose description has padding and which has two items, one with a fractional quantity. Then read it by the trimmed description, which shows the trimming took effect, and check the items in order as pairs of item and quantity. Next, edit it with the read TimeStamp, keeping only the second item by its Id and changing its quantity. The sheet loaded by the repository probably has no repository attached, so the test sets Repositorio before updating. Reloading must then show only that one item with the new quantity, which shows the first item was actually deleted. Last, setting the net weight to zero must give the exact weight message, and it should do so without any unit of work.

I am also adding to the existing packer-target test, where the third-party packer JOANA is refused. After the refusal, I load her, update her with an employee id of 12 using her current TimeStamp, save, and check through the packer reader that the id reads back as 12. That shows the refused launch did not leave her record stuck. It also checks that the employee link survives both the save and the reader, which I still need to confirm carries that field.

I leave out the blank-description and non-positive-quantity cases for now. They follow the same pattern as the weight check and can be added cheaply later.